The request object built for the ISZR AISEO lookup by personal data (the AiseoCtiPodleUdaju2 call) sits in a local variable called parametrTypeTask. The name says nothing about what the object is, and it sits right beside iszrTask and the response variable parametry, so the method is harder to read than it should be. The same naming appears in the AiseoZtotozneni identification method. The request variable should carry a name that says it is the request, used the same way in both methods. Behaviour, the data sent and the result returned must not change.

The method builds an AiseoCtiPodleUdaju2Type and stores it in a local named parametrTypeTask. It fills its AutorizaceInfo with an AutorizaceType1. That type gets its SeznamUdaju from VratSeznamUdajuISEO and has MaximalniPocetZaznamuSpecified set. The method then sets Zadost to a new AiseoCtiPodleUdaju2TypeZadost. Depending on typHledaniAiseo, the switch assigns one of five parameter classes to Zadost.AiseoCtiPodleUdaju2Data.Item. The default case leaves Item untouched. Last, the object goes to iszrTask.IszrAiseoCtiPodleUdaju2, and the result comes back in parametry.

The trouble is readability. The name parametrTypeTask mixes "parametr", the word "Type" from the generated class name, and "Task", which seems to echo iszrTask. None of that tells the reader the object is the request. Next to parametry, the response, it is easy to confuse the two. Lines in the switch like parametrTypeTask.Zadost.AiseoCtiPodleUdaju2Data.Item are long and say little.

I plan to rename the local to zadost. That matches the domain term the service itself uses for a request, and it is how the config is described too, through ISZR_ZadostInfoIszr. It does produce the chain zadost.Zadost, because the request type has a member called Zadost. I weighed names that avoid the doubling, such as pozadavek or zadostType. But zadost fits the service vocabulary best. Reading zadost.Zadost as "the request's request body" is clear enough. I leave parametry and iszrTask alone so the change stays narrow.

The AiseoZtotozneni method in the other file uses the same pattern with an AiseoZtotozneniType. I give its local the same name so the two ISZR call sites read alike. Those two methods use this name, and there may be other methods with parametrTypeTask that still need a look. I'll search the project before finishing so the naming doesn't end up half applied. I will not touch the result variable names, the exception handling in the catch block, or the call-log configuration.

There are no behaviour edge cases, since only a local identifier changes. The things to watch are at compile time. Every use must be renamed, including all five switch cases and the final call. The new name must not clash with an existing local, field or parameter in scope. The signature might contain a parameter called zadost. I haven't confirmed that it doesn't, so I must check it, or the rename will shadow or fail. The default branch keeps leaving Item unset, and the rename must not change that.

A test should pin down that the request object is still built the same way for each TypHledaniAiseo value. That means the right parameter class lands in Item, with the same Jmeno, Prijmeni, RodneCislo, RodnePrijmeni and DatumNarozeni values. AutorizaceInfo should still carry the list from VratSeznamUdajuISEO. If the ISZR call can be stubbed or its call log captured, comparing the serialised request before and after the rename for each search type would confirm nothing moved. A similar check on the identification method would cover the other call site. At minimum the project must build cleanly.